The conversations display mode has no single set of names. The settings panel calls the "show everywhere" choice AllViews, while the right-hand message panel checks the same mode as UseConversations. I want one consistent name for each mode everywhere, so the settings radios and the code that acts on them always mean the same thing.

The settings control loads `CommonSettings.ConversationsMode` into three radio buttons through a switch on `Settings.ConversationsModeOptions`. AllViews checks the show-in-all-views radio, Disabled checks the disable radio, and MessageDetail checks the message-detail radio. A value that matches no case leaves the designer default checked, which is show in all views. Saving works the other way: whichever radio is checked sets the mode, and if none is checked the stored mode stays as it is. The right spine's `UseConversations` property compares against a differently named member, UseConversations. I am bringing the "all views" and "disabled" members together under Everywhere and Disable, and pointing both this control and the right spine at them. I will not add aliases, because two names for one value is the very confusion I am removing.

MessageDetail keeps its name, so that case and its save branch do not change. Every other reference to the old member names still needs a look. I also need to check how the mode is persisted. If it is stored by name, existing user settings could stop parsing. A test should round-trip each radio choice through save and load, and check that `UseConversations` is true only for Everywhere.